Writing the full configuration to the device currently ends with a success message whenever the EEPROM save succeeds, even if some register blocks were never written. That tells the user the device holds their settings when it may not. The success message should appear only when every block was written and the save then succeeded. A second problem: after an EEPROM backup or restore fails, live polling stays off even though the Live Update box is still ticked. Polling should follow the checkbox again once a backup or restore ends, whether it succeeded or not.

In the write-to-device handler I await WriteAllToDeviceAsync but throw away whatever it returns. Only the result of SaveConfigurationToDeviceEepromAsync reaches ShowCommandResult. Since the call sites in the other modules now take a bool from WriteAllToDeviceAsync, it can report a partial write without throwing. So I capture that bool as written and combine it as written && await SaveConfigurationToDeviceEepromAsync(...). The short-circuit matters: if a block failed, I don't want to commit a half-written register set to EEPROM at all, so the save must not run. The progress bar still jumps to 100 after the write, and cancellation and exceptions still go through the existing catch blocks. I'm applying the same change to every module form so they behave alike.

For backup and restore, SetLiveUpdateStatus(cbLiveUpdate.Checked) is called only on the success path, right before the success MessageBox. When an exception is thrown or the operation is cancelled, that line never runs. The timer stays paused while the checkbox still claims live update is on. The fix is to move the call into the finally block next to hiding progressBar1, rather than repeating it in each catch, so every exit path is covered once. I guard it with !IsDisposed because the form may have closed during the await, and touching the view model or the checkbox then would be wrong. A side effect is that on success, polling now resumes after the success MessageBox is dismissed rather than before it. That seems fine.

For tests, I'd tick cbLiveUpdate before triggering a restore from a bad hex file (checksum error). After the error dialog, I'd wait until the view model's _statusPollingTimer is enabled again, then untick the box before closing the module. The write path also deserves a test where one block fails, asserting that the save command is never sent and the failure message is shown.